The generated server batch files break in three ways. A header image path entered on the Default Gen screen is written without its `+server.headerimage` option, and Custom Map has the same problem. SteamCMD and server directory paths that contain spaces are not quoted, so steamcmd misreads them. Loading a file that is not valid JSON as a preset crashes instead of showing the normal "not a preset" error.

In the Default Gen screen, `dGen.HeaderImg` is assigned the raw text of `D_HeaderBox`, so the start line ends up with a bare path such as `C:\IMG\banner.png` and no option name. The other fields are stored already formatted as ` +server.xxx ...`. I'll follow the same pattern here: an empty string when the box is empty, otherwise ` +server.headerimage "<path>"`, with the path quoted so spaces survive. The steamcmd line is built with `StringUtil().StrCat` from `dGen.SteamCmd` and `dGen.ServerDir` as-is. Wrapping both in double quotes is simpler than checking each path for spaces, and cmd accepts quoted paths that have no spaces. Any path that already carries quotes would end up double-quoted, which probably still needs a look. The Custom Map screen gets the same changes for `cGen`.

For preset loading, `JsonSerializer.Deserialize` throws `JsonException` on malformed input, and it can return null on the literal "null". I'll catch only `JsonException` and compare with `dGenRead?.Pflag != 1`, so both cases reach the existing error MessageBox. Tests should check that the steamcmd line is quoted, including a path with a space. They should also check that the header image comes out as a `+server.headerimage` option with the spacing shifted to match.